The caption painting code in the push panel item uses short, cryptic local names such as `gh`, `iBounds` and `ab`. The same habit shows up across other controls in CCWin.SkinControl, with locals like `a`, `b1`, `b3`, `g1` and `g2` and a private helper called `xmgPoint`. These names say nothing about what the values are, which makes the drawing code harder to read and review. The wanted outcome is descriptive local names throughout, so a reader can follow what each rectangle, brush or graphics object is for. Rendering behaviour must stay exactly as it is now.

Right now `OnPaintCaption` takes `e.Graphics` into a local named `gh`. It wraps the gradient panel draw in a `SmoothingModeGraphics` scope, then calls `DrawText` and `DrawBorder` with that same object. `DrawText` keeps the glyph rectangle in `iBounds`. It sizes that rectangle from `CaptionHeight - 6`, or sets its X to `left - 3` when there is no image, mirrors it for right-to-left layout, and finally either draws the expand/collapse image into it or draws an arrow with a brush named `ab`. Nothing is broken. The problem is that `gh`, `iBounds` and `ab` hide intent, and `gh` is unusual when `g` is the usual name for a Graphics in this codebase, as the `DrawText` parameter already shows.

I'm going with a pure rename: `gh` becomes `g`, `iBounds` becomes `imageBounds`, and `ab` becomes `arrowBrush`. I considered restructuring `DrawText` while I'm in there, for example pulling the rectangle layout into its own method. That would mix a readability pass with a logic change and make review harder, so I'm keeping it to names. Renaming `gh` to `g` can't collide with anything, because `g` only exists as a parameter name inside `DrawText`, which is a separate method. Likewise `imageBounds` and `arrowBrush` are new names inside `DrawText`, and I still need to check they don't clash with another local there.

The same treatment applies in the sibling controls. In the splitter, the collapse rectangle local becomes `collapseRect` and the half-length `a` becomes `sideLength`. In the menu renderer, the brushes `b1` and `b3` become `gradientBrush` and `brush`. In the control that paints a transparent background, `g1` becomes `imageGraphics`. Its transparent branch renames `g2`, `windowInfo2` and `offset2` to `g`, `windowInfo` and `offset`. That branch is a separate `else if` block, so its locals don't share scope with the `offset` and `hDC` in the earlier branch. I should still confirm the compiler accepts it. In the label control, the private `xmgPoint` becomes `GetTextLocation`. It is private, so only its call site in the same class needs updating, and its `NoInlining` attribute stays as it is.

The edge cases are only about coverage. Every use of an old name inside its scope has to be updated, including the `Right` reads in the `textRect` calculation and the right-to-left mirroring, or the build breaks. `Rectangle` is a struct, so renaming doesn't change its copy semantics. The `.X` assignments still write to the local as before.

There's no behaviour to test beyond it compiling and drawing the same as before. A useful check is to paint the push panel item with and without an image, in both expanded and collapsed states and with right-to-left on, and confirm the output is identical to the current output.